When the player reaches the end of the evolve tutorial, the panel's three buttons are not set up for that step, so they stay in whatever state the previous step left them. Also, opening Research shows the raw key "HUD_RESEARCH" as the HUD title instead of translated text. Both should behave properly.

The tutorial-step switch in PanelControl sets button states step by step through SetButtonEnable. It has no case for TutorialService.TUTORIALSTEP.EVOLVE_COMPLETE, so at that step nothing refreshes the buttons. I'll add that case and enable m_buttonObj[0], [1] and [2] with a plain true, leaving off the third argument the earlier step passes to the third button. The tutorial is done at that point, so the player should be free to use every button. Other TUTORIALSTEP values probably need a look too, to confirm none is missing in the same way.

The research transition passes the literal "HUD_RESEARCH" to HUDService.SetHUDTitle, so the HUD probably shows the key itself. I'll resolve it with Text.Get using TextSubjectVerbAgreement.SINGULAR before passing it in, so the call matches however other titles are localized. Other SetHUDTitle callers should be checked for the same mistake. A test should check two things: at EVOLVE_COMPLETE all three buttons are enabled, and after the research transition the HUD title is the translated string, not the key.